The static FilterContextResolver.ReversesPolarity helper can report a reversed term for any attribute whose first context value begins with "!". Only relation, asset-type and state attributes should honour the "!" (as StripNotPrefix already does). Any caller of the helper, not just the filter term's override, should get that answer.

Right now the instance override ReversesPolarity(IDictionary context) checks PolarityReversableAttributeTypes against Definition.AttributeType itself. Only then does it call the static FilterContextResolver.ReversesPolarity(Parameters, context). The static method looks only at the first parameter's context value, or at the first element if that value is an array. Any other caller of the static method therefore gets "reverses" for attribute types whose "!" is never stripped. That is inconsistent with the rule StripNotPrefix follows.

I'll have the static method take the IAttributeDefinition and return false early when its AttributeType is not in PolarityReversableAttributeTypes. The override then just passes Definition through. I'll update the doc comment to point at StripNotPrefix so the two rules stay aligned. Because the signature changes, any other call sites need a look and must pass a definition. Tests should cover three cases for the static method. It returns false for a non-reversable attribute type even with "!Open" in context. It returns true for a state attribute with "!Open", including the { "!Open", "Closed" } array case. And with a null filterContext, the null check on filterContext should keep it from reporting a reversal.